The grid wrapper misbehaves in two ways. Clearing a column's cell style to null crashes with a null reference. Running the column setup more than once subscribes the column-change handler again, so each column change is pushed into the inner grid several times. Both should work cleanly.

The cell-style change callback casts e.NewValue to Style and at once sets its TargetType to GridViewCell, so it can retarget the style for the inner grid's cells. When the property is cleared or bound to nothing, NewValue is null and that assignment throws. A null style is a legitimate value that should simply pass through, so I only retarget when the style is non-null and still assign the result, null or not, to the Telerik column's CellStyle. That clears the inner column's style too. The other callers of this pattern probably deserve a look for the same issue.

The method that syncs the columns ends by attaching Columns_CollectionChanged with +=. If that method runs again, for example on a repeated template apply or load, handlers pile up and each column change is forwarded several times. A guard flag would also work, but unsubscribing right before subscribing is simpler and idempotent, because -= is harmless when the handler is not yet attached. Tests should set CellStyle to null without an exception and should check that one column add, after two runs of the setup, reaches the inner grid exactly once.